Several conductor clearance panels in the main window request geometry modes that the geometry calculator rejects as unsupported, such as Auto, Default, HangarToHangar, Match, AutoSelect, SingleSwing and SingleBundle. As a result, swing and clearance results for those panels cannot resolve. Each panel should request the mode that the calculator actually supports and that fits its insulator arrangement, so clearances are computed again.

In this file, both swing routines call ResolvePanelConductorGeometry with ConductorGeometryMode.Auto. The enum carries a note saying the calculator rejects Auto and its siblings as unsupported, so the resolved geometry here is probably never usable. The only real modes are Suspension and Tension. Both routines here work from the suspension insulator: the second builds HangarDirectionVector from SuspensionInsulator.TotalInsulatorLength and HangarLength. So Suspension is the right mode for both calls. I prefer that over adding an Auto fallback inside the calculator, because the caller already knows which insulator it is using.

The same fix is needed in the other panels. The I-string and V-string panels and the Y-string panels use Suspension. The strain and jumper panels use Tension. The box check picks Tension or Suspension from HasTension for Standard towers, and uses a nullable "no mode" for Narrow towers. After that, the seven stale enum members can be deleted, and the compiler will flag any caller I missed. A test should check that both routines here get a resolved suspension geometry and no longer an unsupported-mode result.